Please tidy a few spots in the WarrantyObjectChecker class without changing what they do. GetLangCountryCode reads the current UI culture's LCID into a local that is never used, then copies the result through a temporary before returning it. The region lookup wraps single-node selections in redundant parentheses. This is dead weight that draws compiler warnings and slows review. Behaviour must stay identical.

GetLangCountryCode stores CultureInfo.CurrentUICulture.LCID in a local named LCID, but the GetGeoInfo call reads CultureInfo.CurrentUICulture.LCID again directly, so the local is never used. After the call, the method puts the trimmed, lower-cased contents of geoData into a variable lang and returns it on the next line. I will delete the unused local and return the expression directly. The buffer comment about concurrent calls sharing geoData stays as it is, because that concern is unchanged. I could instead pass the local into GetGeoInfo. That would also remove the warning, but it adds nothing, so deleting it is the simpler choice.

In the region lookup, node.SelectSingleNode("Region") and countryNode.SelectSingleNode("RegionCodes") are wrapped in parentheses before .InnerText. The parentheses do nothing, so I will drop them. Behaviour stays the same. A missing Region child under a non-null node still throws a null reference, a Country node without RegionCodes still throws partway through the loop, and the leading-comma format of ProductRegionCodes is untouched. No other code has to change. A simple test would check that GetLangCountryCode still returns a lower-cased, trimmed tag, and that two countries in the same region still produce ",A,B".